The timing code for READ STOP and WRITEGPIO commands wraps every elapsed-time and average calculation in a conversion to double, even though each value is already a double. The clutter makes these lines hard to read and suggests, wrongly, that some of them need converting. I want this code to read plainly. What must not change is what gets computed, shown on the labels, written to the per-reader timing file, or compared against the running maximums. That includes the NaN average shown before the first command is timed.

In the response handling for READ STOP and WRITEGPIO, the code computes the elapsed time as (stopreadtime - startreadtime) / 10000000.0. It then passes the result through Convert.ToDouble. This happens in four places per branch: when adding to the running sum, when writing the "READ STOP" or "WRITEGPIO" line to swTestTime, when comparing against MaxReadStopTime or MaxWriteGpioTime, and when storing the new maximum. The two averages shown on label50 and label53 divide the sum by the count and wrap that in Convert.ToDouble as well.

None of these conversions does anything. The start and stop values are probably tick counts, given the divisor of ten million. Whatever their integral type, dividing by the literal 10000000.0 promotes the expression to double, so Convert.ToDouble(double) just hands back its argument. The sums TestReadStopTimeSum and TestWriteGPIOTimeSum must already be double, because a compound += with a double right-hand side would not compile against int, float or decimal. Dividing such a sum by an integer count also yields double. The wrappers are noise. They also hint at an integer-division danger that does not exist, which could mislead the next reader.

I considered two alternatives the code itself suggests: computing the elapsed seconds once into a local per branch, or pulling it into a helper. Either would cut the repetition further. But both change the shape of the code more than this cleanup needs, and the repeated expression is cheap and deterministic. So I'll just drop the wrappers and leave the structure alone. A later pass can introduce the local if wanted.

The edge cases are about behavior staying identical. The comment above the WRITEGPIO average says that before the first timing the count is 0 and the average shows NaN. With a double sum, 0.0 divided by 0 is still NaN, and Convert.ToDouble never changed that. The read-stop average behaves the same way. In the file lines, operator precedence matters. Division binds tighter than string concatenation, so "READ STOP" + "," + (stopreadtime - startreadtime) / 10000000.0 still computes the number first, and the double is formatted by the same ToString path the converted value used. The greater-than comparisons and the assignments to the maximums take the same double values as before. If the start and stop fields turn out not to be integral, this reasoning needs another look. Their declarations are worth a quick check before I finish, along with the declarations of the sums.

Nothing else needs to change. The label texts, the "#0.000000" format strings, the Refresh calls, and the TestCompleted and TestFilesOpen guards around the file writes all stay as they are. TestWriteGPIOCount++ still happens inside the WRITEGPIO branch. The read-stop count is still incremented elsewhere, as the existing comment says.

A test should pin down that output is unchanged. Given known start and stop tick values, the line written for each command should contain the same seconds text. The maximum labels should update only when the new elapsed time is strictly greater. The average labels should show the sum over the count with six decimals, and should show NaN when the count is zero.